The countdown display code in the main script's game loop wraps each string concatenation for minutes, seconds and the remaining-time label in redundant parentheses. It reads noisily. The assignments should be tidied to plain expressions while the on-screen time text stays exactly the same.

In the timer loop, pr_timer_partie is truncated to an int, v_chrono. Minutes come from v_chrono/60. Seconds come from v_chrono%60, with a "0" prefix when the value is below 10. The result is written to pu_guitext_temps_restant.text as minutes, " : ", seconds. Every right-hand side except the int cast is wrapped in parentheses that do nothing: assignment already has the lowest precedence, so the whole concatenation is evaluated first either way.

I'm only dropping those outer parentheses. The inner grouping is what matters. In string.Empty + v_chrono/60 and "0" + v_chrono%60, the division and modulo bind tighter than +, so the arithmetic still happens on integers before the string is joined. No digits get appended by mistake. I'm leaving the string.Empty prefixes and the zero-padding branch as they are so behaviour is untouched. A check should confirm that 65 seconds still shows "1 : 05" and 600 shows "10 : 00".